Clicking "check project" crashes the window, or leaves "Checking…" on screen, whenever validation hits a file it cannot read or parse. Instead it should show a message saying the project could not be checked, and why. Opening a game can also fail quietly: the session records an error, but anything that opened the game is told it succeeded. A failed open should count as a failure, with its reason still shown in the status bar.

The check handler awaits `s.ValidateAsync()` with no guard. An IOException, InvalidDataException, KeyNotFoundException or InvalidOperationException thrown from it escapes an async handler, and `IssuesText` keeps saying "Checking…". I plan to wrap the call and catch only those four types, then write a localized "The project could not be checked: {0}" with the message into `IssuesText`. The filter stays this narrow because catching every Exception would hide real bugs. For opening a game, `OpenGameAsync` seems to report a failure by leaving `s.Index` null and filling `s.Error`, not by throwing. So the method that opens the game returns normally and callers cannot tell. After `RefreshShell()` I will throw an InvalidOperationException carrying `s.Error` when the index is null and the error is not empty. Anything chained after the open then stops.

The pick-folder handler already has a catch that copies the error message into `s.Error`. I will add a catch there that swallows InvalidOperationException, since the status bar already shows the reason. I still need to check other callers of the open method, because they now get this exception too and must handle it. While I'm here, the World Builder export binds a `report` variable it never uses, so I'll change that to a plain not-null test. Tests should cover three things: a validation failure leaves the failure text in `IssuesText`, a failed open neither crashes nor overwrites the session error, and a successful open still refreshes normally.